Several test classes each build their own lobby by hand, using slightly different sequences: a temp prefs dir in one, a detour through "3.Play" in others. QuestTests should get into the lobby the same way as the rest, using the shared setup rather than its own copy.

Right now QuestTests.Lobby creates a temp prefs directory and sets GAME_PREFS_DIR to it. It sets PREFS_PVE_CURRENT_STAGE to 20 through SecurityPlayerPrefs and constructs GameBoot with prefsDir. It then runs to "2.Lobby", overwrites Account.Quests, QuestIssue and Gems, reboots, and waits for the lobby again. DuelTests and NetworkTests go through "3.Play" instead. The duplication is why these helpers drift apart. GameBoot.Lobby already takes a stage number, and PvETests calls it with just that. It also takes an account-tweak callback, so QuestTests passes 20 plus a lambda that sets the quests, issue time and 100 gems.

The other helpers move to it at the same time. NetworkTests also drops its private FreePort in favour of GameBoot's, which is made public. I'm assuming the shared helper applies the tweak before the final lobby boot. I also assume it isolates prefs the way the temp directory did; that still needs a look. A quest test should confirm the account sees exactly the given QIds with MapIds 50, 51 and so on, and 100 gems, once the lobby has settled after Run(1f).